The new security grid has no way to mark fields that must not be sorted. Clicking sort on columns such as the zero/placeholder column, the futures spot price or the futures price difference should have no effect. This should match how the paint grid family already treats these fields.

Today this grid class only brings in IPaintGridOuterDataProvider through a single-type alias. It keeps a LocalSortFields list, but nothing says which fields are off-limits for sorting. The paint grid family already keeps a forbidden set of QuoteFields.zero, futures_spot_price and futures_price_diff. I want the same rule here, so I'm adding a ForbidSortFields HashSet initialised with those three fields. The provider's set is probably the source of truth. Copying it keeps this grid independent of the provider instance, but the two lists can drift, and I need to remember that. A HashSet suits this because the check is only a membership test per field.

Since I now need several Interface types, I'm swapping the aliases for a plain namespace import. That happens in one sibling file too. The sort path still needs changing so it actually consults this set; that part is still to check. A test should confirm that a sort request on each of the three fields leaves row order and LocalSortFields unchanged, and that an ordinary field still sorts.